When creating the COM object fails with an HRESULT that .NET maps to a specific exception type, such as E_INVALIDARG becoming ArgumentException, the test tool doesn't print its usual "*** Error:" line. That exception escapes instead. Every failed creation should get the same short error report, whatever exception type the HRESULT turns into.

Right now the code passes the HRESULT from CoCreateInstance to Marshal.ThrowExceptionForHR and catches only COMException. ThrowExceptionForHR doesn't always throw COMException, though. For well-known HRESULTs it throws the matching managed type, so E_INVALIDARG arrives as ArgumentException, and out-of-memory or access-denied codes probably map to their own types too. None of those are COMException, so they skip the handler and escape as an unhandled exception. The friendly "*** Error:" message and early return never happen for them.

I could add a catch clause per mapped type, but the mapping table is long and I don't control it. Catching Exception matches what the tool means: any failure of the creation call is reported the same way. Exception.Message is available on every type, so the output format stays the same. The comment needs updating to explain why the catch is broad. Success is still printed only when no exception is thrown. A good check is a case that gets E_INVALIDARG back, for example a bad interface or argument, and produces the error line instead of a crash.